Quest progress does not survive a save and reload. When a world is loaded, the quests the player had taken, finished, or partly done are gone, so they have to start over. Loading a world should bring back each saved quest with its status and objective progress. Finished quests must not be completable, or rewarded, a second time.

Today AddLoadedQuest in QuestManager has an empty body, and the save side never writes quests at all, so nothing is restored on load. The plan is for SaveManager to persist each quest's ID, status and per-objective statuses and to replay them through AddLoadedQuest. That needs RM.QuestsDict to actually be filled from the quest assets, keyed by ID. In AddLoadedQuest I look the ID up there and skip it with a warning if it is unknown or if that quest is already in allQuests. Otherwise I add a clone rather than the shared asset and set its status. Only a quest that has not ended gets OnTakeQuest, which probably hooks up the objective listeners. An ended quest keeps its authored objectives untouched, so no event it waits for can complete and reward it again.

For in-progress quests I copy only the saved objective statuses that are not InProgress, and only for indices both lists have, so a quest asset whose objective count changed since the save still loads. Then I invoke OnUpdateInProgressQuests so the UI refreshes. A test should save a world with one quest half done and one completed, reload it, and check that the objective statuses come back and that the completed quest does not pay out again. It should also check that a quest ID missing from the dictionary is skipped rather than throwing.